The BLL compares state, commodity-type, return-type and in/out direction fields against bare numbers such as 2, 1, 30, 85 and 199. Readers can't tell what these mean, and the code silently diverges if an enum value changes. Comparisons should express intent through the existing enums, with unchanged behaviour.

In this file, the save path treats a detail as an incoming exchanged item when ReturnType equals 2 and CRK equals (int)CRK.In. In that case the detail is booked into the order's in-warehouse as a new stock entry. The delete path loads the details to undo with CRK == 1. So the same file uses the CRK enum in one place and the literal 1 in another. The literal 2 only makes sense if you already know the OrderReturnType values. OrderReturnType.Exchanged already exists and other parts of the BLL switch on it. I'll compare against (int)OrderReturnType.Exchanged and (int)CRK.In, on the assumption that Exchanged is 2 and In is 1. I need to confirm both enum values before relying on that, because the whole point is zero behaviour change.

I'm choosing enum casts over local named constants so there is a single source of truth. The same sweep covers the other BLL files: RepairState replaces 10, 20, 30, 40, 75–77, 85–87 and 199, and CommodityType.Customer replaces 2. Some comments in those files still quote the raw numbers, so they probably need a pass as well. The CRK null check has to stay. Tests should show that exchanged incoming lines still create new stock entries, and that deleting an order still removes only the incoming details' stock.